In the door time-zone panel, several controls do nothing. On a day tab, the "copy from" buttons for each weekday do not copy. In the week overview, a day's copy button does not spread that day's ranges to the rest of the week. The no-access box does not turn the open day into a no-access day. Cancel does not leave edit mode, and edit mode does not reliably lock or unlock the panel's fields. Operators have to retype the same schedule for every day and cannot back out of an edit. All of these controls should work as their labels say.

This part of pnlTimezone holds the range plumbing. GetRangeBox finds a day's start or end box in either the week overview (SunStartTime1…) or the day tab (Tab1_StartTime1…). ApplyControlChanges mirrors a typed or slid time into the other view and moves the matching SixThumbSlider thumb while mp81fAgJAIR is raised. SetIntervalValue is just a second name for it. Copy_0 to Copy_6 and CopyRangesTo fill one day from a TimeController snapshot. None of this handles the buttons the panel shows: the day-tab copy buttons, the overview's btnCSun…btnCSat, the no-access box, Cancel, or toggling edit mode.

The sync and loading work is moving to shared names that the handlers in the other files now call: SetDoneTimeZoneValue for a box or thumb change, and LoadMondayTimes through LoadSundayTimes for loading a day from _time. Keeping ApplyControlChanges, SetIntervalValue and the Copy_N set here would leave two copies of the same logic. So I drop them from this file. I still need to confirm that SetDoneTimeZoneValue raises the same slider-suppression flag, so a thumb moved from a box does not echo back into the box. I also need to check that the Load*Times methods cover ranges 2 and 3, both their enabled state and their tick boxes.

For copying I reuse CopyRanges(targetDay, sourceDay), which CheckDaysFromSunday already calls, rather than CopyRangesTo. CopyRangesTo would need a TimeController built first, while CopyRanges copies straight from one day's controls to another's. Each button gets a one-line handler with its day number. I prefer that to parsing sender names, because the XAML names are irregular: Sunday's day-tab button is btnTab2_1, while Monday to Saturday are btnTab1_1 to btnTab1_6. CopyOntoOpenDay takes the target from dXTabControl1.SelectedIndex. It does nothing unless that index is 1 to 7 and differs from the source, so a click while the overview tab (index 0, probably) is open, or on the day's own button, is ignored. CopyOntoOtherDays loops over days 1 to 7 and skips the source.

The no-access box sets the open day's first range to 23:59–00:00. The times are formatted with clsFuncs.GetToStringTimeFormat() and written into both the overview box and the day-tab box, with bIsLoading raised so the change handlers do not react. It then turns ranges 2 and 3 off through chkTime, having first hidden the slider's _FirstSlider and _SecondSlider. Unticking only shows the thumbs again and leaves the times alone. The method returns early while bIsLoading is set, so loading a stored zone does not fire it. It also returns when the open tab is not a day. The comment ties the pattern to Process_1 and says the box also unticks when a start is typed. I should check that both still hold.

EnableAllControls switches gbBasicInformation, gridRadioBtn, btnApply, btnCancel and each tab's content, not the tabs themselves, so the user can still browse days while locked. btnCancel_Click goes through EditTS_Click only when L2k1fS274Zy is set. That flag's name is unclear, but it appears to mark edit mode. I rely on EditTS_Click to restore the stored values, and that needs a look. New usings bring in System.Windows and the AppLib namespaces.

Tests should pin down the following. Monday's button on the Wednesday tab copies Monday's ranges to Wednesday, and the same click on the overview tab does nothing. An overview copy changes six days and leaves the source untouched. Ticking no-access puts 23:59/00:00 in both views, turns ranges 2 and 3 off and hides the thumbs. Unticking shows the thumbs without touching the times. Nothing happens while loading. Cancel only acts in edit mode.